The pipe server's method pipe takes whatever a single read returns as the whole request, so a request bigger than one read is handled cut short. When creating the server keeps failing, each retry also runs inside the failed attempt, so the retries nest deeper. Requests of any size should arrive whole, and repeated retries should not pile up.

Right now the method loop on the server takes methodLock, checks CanRead, and does one ReadAsync into a 20000-byte buffer, blocking on .Result. It then treats numRead as the complete request and breaks when numRead is 0. Any message longer than the bytes that one read returns is cut off. So under the same lock I loop. I keep reading into the buffer at offset numRead until Messages.SplitMessages reports at least one complete message, or until a read returns 0. When the buffer is full I grow it by another 20000. The end-of-pipe check then has to test the last read, not the total, because a partial message followed by a close still leaves numRead above 0. I also switch to GetAwaiter().GetResult() so that exceptions surface unwrapped. The client gets the same grow-and-read-on treatment for replies. It also catches ArgumentException in its read callbacks.

The other fix is in the catch block. It calls Restart(1000) directly, so each failed creation recurses into the next one. Handing the restart to Task.Run lets the failing call return first. Tests should send a request larger than 20000 bytes and check that it arrives intact. They should also check that a request split across several writes is still read whole.